The goods module still reads system parameters through the old global settings object (gVar.gSysParas), while the project is moving to the renamed settings accessor. Saving goods initial stock must keep honouring the "goods location enabled" setting after the switch, or it won't build.

In this file, the save routine for goods initial stock builds an update or insert SQL string for the goods_initial table. It appends the location column and its quoted value only when gVar.gSysParas.EnabledGoodsLocation is true. That check appears three times: once in the update branch, and twice in the insert branch (once for the column list, once for the values). The global parameters object is being renamed to gVar.SysPara across the goods forms. The decimal-place properties also get shorter names, such as QtyDP, PriceDP and AmountDP. So every reference here has to follow the rename, or the file probably stops compiling.

I am keeping this a pure rename. There are no logic changes and no reordering of the SQL pieces. This matters most in the insert path: both checks must read the same flag, so the column list and the values list stay the same length. Nothing in this file uses the decimal-place properties, so only EnabledGoodsLocation changes. Other goods forms need the same update, and it is worth searching the whole project for any leftover gSysParas references. A test should save initial stock with location enabled and with it disabled, and check that the location column is written only in the first case, for both update and insert.